The app always talks to the API host that is baked into its AppSettings. We need to point a build at a different API host when testing against other servers or environments, without editing or rebuilding the settings. Setting the API_HOST environment variable should do this.

Today ConfigureUsingScopeAsync takes the AppSettings it is given and goes straight into a lifetime scope. There it runs ConfigureModulesAsync with those settings unchanged, so every module and service sees the compiled-in API host. The hook belongs at the start of this method, before the scope opens. Every module configured afterwards, and probably services such as the bootstrap API service that get AppSettings from the container, then pick up the same host. I'll have AppSettings apply the override through its UpdateApiHost rather than poke at fields here. That method probably needs checking, to see whether it rewrites any derived URLs.

An unset or empty API_HOST must leave the settings untouched, so I check string.IsNullOrEmpty. A value that is only whitespace still passes that check, and I'll leave that as is. A test should pin down three cases: with API_HOST set, UpdateApiHost sees that value before modules are configured; with it unset, the settings are unchanged; with it empty, the settings are unchanged as well. I'll add a doc comment stating that the variable takes precedence.